The field holding a layer's upper display limit is spelled `ZoomMax`, while its partner on the same declaration is `zoomMin`. The inconsistent casing makes the private field look like a property and misleads readers. Both zoom limits should follow the same lower-camel naming, with no change in behaviour.

The class declares `zoomMin` and `ZoomMax` together as the layer's display limits. When `coucheXml.CoucheBase` is true, it assigns them from `ZoomLevel01.Scale` and `ZoomLevel20.Scale`. The capital Z on the max field breaks the private-field convention its sibling follows. It reads like a public property, and it is easy to mistype when pairing the two limits. I am renaming the field to `zoomMax` rather than renaming `zoomMin` upward, because lowercase is the form the private field already uses. Wrapping the fields in properties would be more change than the problem calls for.

The rename is purely lexical. C# is case-sensitive, so every reference to `ZoomMax` in the file has to move with it, or the build breaks. I still need to search for any other readers of the old name, such as later scale checks on the layer. The compiler is the real test here. Runtime behaviour, including the try around opening the layer, stays the same.